Source comments across the scanner refer to requirement IDs such as FR-5.1, FR-5.2, FR-1.3 and FR-10.5. These point to a specification that readers of the code may not have. In the software-inventory normalizer the IDs also crowd prose that should explain the behaviour on its own terms. Remove the ID references and keep what the comments actually say: which hive branches are read, which rows are skipped, the 64-bit preference when deduplicating, and the warning-not-fatal failure model. The comments should make sense to anyone who reads the code without the spec.

At the moment the doc comment on SoftwareInventoryNormalizer cites FR-5.1, FR-5.2, FR-10.5 and FR-1.3 throughout. It says the three branches are read "FR-5.1 requires", that blank-name dropping is "FR-5.2's", and that the failure handling "follows FR-1.3's model". Inline comments do the same. The KB-subkey filter comment ends in "(FR-5.2 intent)", the display-name check opens with "FR-5.2:", and the Deduplicate summary puts "(FR-5.1)" at the end of a sentence. None of this changes behaviour. But the IDs turn every explanation into a pointer to a document, and when the ID is the only justification the reader learns nothing.

My approach is to remove each ID and rework the sentence so that it still reads as a full statement of intent. I don't want to just strip the parenthetical, because that would leave fragments such as "the same three uninstall-hive branches" with nothing for "same" to refer to. It would also leave "follows 's model". So "follows FR-1.3's model" becomes "follows the collectors' model". That keeps the point that a single hive failing is recorded as a CollectorWarning and is not fatal. The Deduplicate summary needs its sentence break moved so "appears in more than one" ends cleanly. I'm keeping all the concrete details: the KB regex rationale, the ParentKeyName skip, the null InstallDate, the "prefer 64-bit when duplicated" phrase, and the merge of InventorySource. Those details are the real documentation.

The same cleanup has to go through the related files so the codebase is consistent. CollectorBase's catch comment, RegistryReader's summary, SoftwareInventoryResult, UninstallKeySourceResult, RegistryReadResult's remarks, the category classifier and Win32UninstallKeySource all cite FR-1.3, FR-5.2, FR-10.5 or FR-10.6. The logging abstractions cite FR-010, SC-011, US5 AC4 and "research Item 7", so they get the same treatment. Where a phrase like "continue with partial results" was quoted from FR-1.3, I'll restate it as a plain description. Other files probably carry similar IDs too, and a project-wide search for "FR-" and the other tags still needs doing.

The work touches only comments. The KbPattern regex, its options and all the logic stay exactly as they are, so existing tests should pass unchanged and there is no behaviour to pin down with new ones. The one thing to check is that the build still succeeds with XML doc comments intact. In particular the see cref tags to IUninstallKeySource, SoftwareEntry and CollectorWarning must stay well-formed.